The response text for a named coordinate-system transformation comes out wrong. getResponseString produces the plain base transformation line, without the quoted system name. Clients querying a named CSY need the name echoed ahead of the six numbers, as the protocol expects.

In GetNamedCsyTransformationResponse, getResponseStringT takes an extra unused buffer argument. Its own comment says this means it does not override the base getResponseStringT. So whenever getResponseString runs, it dispatches to the base implementation. The method that writes "GetNamedCsyTransformation(\"name\", ...)" is never reached through the normal path. Adding a wrapper that calls the two-argument method would leave the trap in place, so I plan to give the method the base signature, protected override string getResponseStringT(string tagString). That way polymorphic dispatch picks it up. The format string itself stays as it is: six decimals for X0, Y0 and Z0, two for the three angles, with invariant number formatting. I should check that nothing else calls the old two-argument overload, and that the base method is virtual and protected.

In the response-string test, I'll add an assertion for tag 4, name "Part", and values 1, 2, 3, 10, 20, 30. It should expect the exact text "00004 # GetNamedCsyTransformation(\"Part\", 1.000000, 2.000000, 3.000000, 10.00, 20.00, 30.00)". That pins down the tag padding, the quoting and the decimal places at once.